The COM event wrapper types in the MisaFen.StarBurnX interop layer set their type-library flags with a bare magic number cast to short. Readers can't tell which flag is meant without looking it up. The attributes should state their intent by name, with identical behaviour, so the interop declarations are easier to read and review.

Each *_Event interface and each *_SinkHelper class here, IDataBurnerEvents_Event and IDataBurnerEvents_SinkHelper for example, carries TypeLibType((short) 0x10). That value is the hidden flag of the type-library flags enumeration, so these helper types are meant to stay out of type-library browsers. The attribute has an overload that takes TypeLibTypeFlags directly. Using TypeLibTypeFlags.FHidden gives the same flag value and also documents the intent. I keep the short overload out of it. Writing (short) TypeLibTypeFlags.FHidden would only keep the noise.

The value stays the same, so ComVisible(false), ClassInterface(ClassInterfaceType.None), the Guid and the ComEventInterface arguments are all left as they are. The same pattern appears in the sibling event files for the grabber, eraser, image, audio, UDF, Video CD and DVD video burners. They should all change together so the codebase reads consistently. I'll also search for any other (short) 0x10 or other raw TypeLibType values. A test can use reflection to check that TypeLibTypeAttribute.Value on these types still equals TypeLibTypeFlags.FHidden.